The question screen code in QuestionManager has naming that makes it harder to read and search. The method that fills a choice question is spelled "PopulatChoiceQuestion", with the "e" missing. The current question is held in a variable called "qe". The JSON payload for a submitted answer sits in a local named "JSON", which looks just like the SimpleJSON class used a few lines later in the same file. I want clear, correctly spelled names everywhere these appear, including the references in comments of other files, so that searching for "Populate" finds the method. Behaviour must not change.

Right now the coroutine that shows a question reads QuestionnaireManager.Instance.currentQuestion into a local named qe. It sets the name and reward from that local, then switches on QuestionType. Case 1 calls PopulateLikertScaleQuestion. Cases 2 and 3 call PopulatChoiceQuestion. The Likert method just forwards to that same choice method. The submit path serializes answerList with JsonUtility.ToJson into a local named JSON and passes it to MobileServices.AnswerQuestion. Meanwhile PopulatChoiceQuestion calls JSON.Parse on the question's Answers. So in one file the identifier JSON means a string in one method and a class in another. The misspelled method name also means a search for "PopulateChoice" finds nothing.

I'm doing a plain rename, not a restructure. Cases 2 and 3 could be merged into one label, and the Likert method, which only forwards, could be removed. I'm leaving both alone so this stays a naming-only change and the call structure stays as it is. I rename qe to question, JSON to json and PopulatChoiceQuestion to PopulateChoiceQuestion. The parameters of both populate methods become question as well. Naming the local json in lowercase also keeps JSON.Parse unambiguous to a reader.

PopulateLikertScaleQuestion and PopulateChoiceQuestion are public, so I need to check that nothing outside this class calls the old name. I'll search the project for "PopulatChoiceQuestion", including any UnityEvent or SendMessage wiring in scenes or prefabs that refers to the method by its string name, because the compiler won't catch those. The summary comment on the answer template class names QuestionManager.PopulatChoiceQuestion, so it gets the corrected spelling too.

Behaviour should be identical. The same values flow to the same calls in the same order. A check only needs to confirm that a Likert question and a choice question still fill the answers wrapper from the template, and that submitting still sends the same JSON string to AnswerQuestion. Beyond that, a clean compile is the main thing to confirm.